In the LIKE-to-regex rewrite guard, the context is cast to `Zenletia.Common.Tools.SearchState` with a fully qualified name each time its parent chain is read. This noise hides what the code does and ties the guard to a base type it does not need to name. The wanted outcome is plain calls on the context, with no change in behaviour.

`TSqlLikeRegexRewriteGuard` reads the parent chain in three places. One is the loop that keeps the last parent for the column collations. The other two are `ResolveQualifier` and `FromTables`, which look for a `SqlSelect` with a FROM clause. Each place casts `TSqlToSnowContext` to `SearchState` before calling `GetParents`. The same kind of redundant upcast appears in the related replacers and preprocessors: casts to `ReplaceState` for `OriginalNode`, to `IAssessmentContext`, and to the symbol resolver interfaces. So I am treating this as one cleanup across the rewrite code.

I expect the context type to expose `GetParents` directly, probably by inheriting from `SearchState`. If so, the cast is only an upcast and calling `ctx.GetParents()` resolves to the same member. I need to confirm the context has no other `GetParents` that would hide the base one, because that would change which method is called. Nothing else in these methods changes. The existing guard tests on qualifier resolution and FROM-table collection should still pass unchanged. A build check is the main thing to rely on here.